The citation entry screen cannot be wired up against the court business objects yet, because several things it needs are missing. Court type on a citation can only be derived, never chosen at entry. Batches don't record who made them. A charge can't pick up its statute's fees on the case. Event types can't be built from a list of IDs. A template highlight can't be started from a template. Scanned citation pages can't be loaded, counted per document, or deleted with the remaining pages renumbered. Please add these so the entry screen can compile and work.

Today the citation's CourtType is read-only and fully derived. If there is a case (CaseID above zero and a ParentCase), it returns the case's court type. Otherwise it looks up the statute, InitialStatuteID if set, else StatuteID, through the global statutes. The entry screen has to let the clerk pick a court type before any case exists, so the property needs a setter. I'll back it with a private field and let the getter return that field first when it isn't Nothing, then fall through to the existing chain. This keeps every current caller's behaviour, since the field starts as Nothing, and assigning Nothing brings the derived value back. I'm not giving it a DBColumn, so the chosen value is held in memory only. Whatever saves the case still has to carry it across, and that needs a look.

The batch needs a CreateByUserID column, written like the other generated columns through GetValue/SetValue with CIntFromObj on read. Because it is marked DBColumn("int"), the batch table probably needs that column too. I'll check the schema and any column list before relying on it.

For the charge, the entry screen calls something that gives the case the fees of the charge's current-phase statute. The rule I want is additive and idempotent. It exits quietly when ParentCase or CurrentPhaseStatute is Nothing. Otherwise, for each statute fee, it adds a case fee through AddCaseFee only if the case has no fee with that FeeID already tied to this CaseChargeID. The message and reason parameters fit the caller's signature but do nothing here. I'm keeping this deliberately narrower than a full fee recalculation, which would touch fees the user already adjusted. If AddCaseFee puts the new fee into CaseFees straight away, a statute listing the same FeeID twice still yields one fee. That is probably the case, but I'll confirm it.

The rest is small conversions and helpers the screen leans on. Citations widen to a list of their CitationNumber values. A list of event type IDs widens to a cEventTypes holding the matching global event types. That result follows the order of the global list, not the ID list, and it is empty when the globals aren't a cGlobal. A template highlight gets an Initialize that sets its TemplateID, gives it the description "New Template", and creates one highlight object per template object.

For documents, I'm adding a shared loader that loads pages by source table ID and the name "tblCitation" using the shared DB(). I'm adding a Count overload taking a document sequence, which counts only that document's pages. I'm also adding DeletePage. It finds the page by document and page sequence, does nothing if the page is missing, removes it, and then decrements the PageSequence of every later page in the same document. Pages of other documents must not move. Renumbering happens after the removal and changes only properties, not the collection, so iterating Items while renumbering is fine.

Tests should pin down the following. CourtType precedence: an explicit value wins over the case's, which wins over the statute default, and clearing it restores derivation. UpdateCaseFees run twice adds each fee once per charge, and does nothing without a case or statute. DeletePage on the middle page of a three-page document leaves pages one and two, with the other documents untouched. DeletePage on a missing page changes nothing. The event type conversion returns exactly the matching types.